EPSG codes such as 4326, 3857 and 314682 are written as bare integer literals throughout the map, transformation and export/import code. A reader has to know what each number means. A mistyped code would compile without complaint and would only show up as wrong coordinates at runtime. I want every place that names one of these well-known coordinate systems to use a single named definition, so the intent is obvious and the values can't drift apart. This includes the GPS and geometry export columns in this exporter. Behaviour must stay exactly the same: same projections, same output values.

In this exporter, the GPS_A and GPS_B columns take an outline polygon in EPSG:4326 and project it to 3857. They compute the pole-of-inaccessibility label point there and project it back to 4326, returning the Y value for latitude or the X value for longitude. The geometry column projects from 4326 to the export's coordinateSystem.EpsgCode and writes the result as hex WKB. Every one of these calls passes 4326 or 3857 as raw integers, and the same literals recur in the extension methods, the transformation class's SmToWgs/WgsToSm, the raster provider and the drawing code. The GK4 Bayern special case is keyed on a literal 314682.

I'll use the named constants on CoordinateSystem in Controls.Map, WGS84 and SPHERICAL_MERCATOR, in place of the numbers here. Elsewhere GK4BAYERN replaces 314682. Because the extensions file uses them as default parameter values, they have to be compile-time constants (const int), not static readonly fields or an enum. An enum would also force casts at every Transform(int, int, …) call and at coordinateSystem.EpsgCode, which stays an int. This file refers to CoordinateSystem unqualified, so I need to check that the name resolves to the map class and doesn't clash with a local variable or parameter. The nearby coordinateSystem variable differs only in case, so it's worth a careful look, and I may need an alias like the one the extensions file gets.

This is meant to be a pure rename, so the check is value equality. A test should confirm that the constants equal 4326, 3857 and 314682. It should also confirm that exporting a known polygon yields the same GPS_A, GPS_B and hex geometry strings as before. The 314682 path in the transformation cache should still pick the BETA2007 overload, with the last argument true only when 314682 is the target.